Our string extension helpers in Beltatra.Commons.Convertidores only cover integer conversion today. Callers that need decimals or dates from a string must create a UbConvert by hand. We want the same fluent call style for decimals and dates, with identical conversion behaviour and field-name handling.

Right now the static extension class has one method that wraps new UbConvert().AEntero(_Entero, _CampoNombre), so only integers can be converted fluently from a string. UbConvert already exposes ADecimal and AFecha, and those presumably take the same (value, field name) pair. Callers probably create a UbConvert inline for each decimal or date conversion, which is verbose and inconsistent. I'll follow the existing AEntero wrapper exactly: a static extension on string, an optional _CampoNombre defaulting to "", and delegation to a fresh UbConvert. I won't reimplement parsing with decimal.Parse or DateTime.Parse. Culture handling, null handling and error messages then stay in one place in UbConvert.

Edge cases such as null or empty input, invalid formats and culture-specific separators are all inherited from UbConvert. I shouldn't guess at them, and I should check what ADecimal and AFecha actually return or throw. The return type for dates is written as System.DateTime because the file may not import System. Tests should confirm that each extension gives the same result as calling UbConvert directly, and that the field name is passed through, for both valid and invalid strings. Call sites that build UbConvert just for this can move to the new helpers later.